The guild-loading request does not fit the code that uses it. Callers hand it a callback of the `A.ag.ca` kind and read the answer through `A.ag` members, such as `gxn` for success, `gxo` for status and the version list. Today `MessageGetGuild` builds on the plain `Message` base, so these callers cannot compile against it. It should present itself as an `A.ag` request so the guild screens can load a guild again.

Right now `MessageGetGuild` derives from `Message`, takes a `MessageCallback` and passes `ApiType.GetGuild` straight to the base constructor. Callers that hold the request as an `A.ag` fail to type-check. So do callers that read `gxn`, `gxo` or the new `gxr` version list on it, or that pass an `A.ag.ca` delegate.

I could add a second constructor overload that accepts an `A.ag.ca`. That would not help callers that treat the finished message as an `A.ag`, so I'll change the base class instead. The `A.ag` base constructor probably expects an `A.af` api value, so I cast `ApiType.GetGuild` to it. Whether that cast maps to the same endpoint needs a look.

The guild id handling stays as is: a null id still sends no id. I should check whether `A.ag` reaches the `Message` code that now reads versions on success. If it does, `gxr` gets filled after a good answer.

A test should send with a null id and with a real id. It should then check that the callback receives the message, that `gxn` matches the status, and that `gxr` lists the versions returned.